When a Lone date with Moves set carries its own Episode number and Day, the schedule stops behaving after the move. The episodes that should follow it each week come out wrong. They should keep counting up to the season's Episodes total, fall on the season's usual weekday, and end the season on that day. Instead they pick up the Lone's Day. For Moves="NextWeek", the vacated week's Skip slot is also not treated as a real skip. It takes part in numbering and type inheritance. Moved Lones with explicit numbers should simply pause the run and then let it resume normally.

Today a Lone entry sets Day from its own element through GetDay(EpisodeElement, date, forReal). So a Lone with Day="Thu" passes Thursday on to every episode generated after it. The weekly run that resumes after the move lands on the wrong weekday, even though each date is still on the original Wednesday cadence. The Lone's Day should describe only its own episode. When the element is a single host that is not a multi-episode host and we are doing it for real, I pass null to GetDay, so the later episodes take the weekday of their own date.

For Moves="NextWeek", the vacated-week entry is built with EpInternalTypes.Date even though its external type is Skip. The comment there only says it is not counted as a season episode, but it should not be numbered either. I change its internal type to Skip so it is outside the numbering. The Lone type-inheritance switch has a related problem. typeRest copies typePrev unless the previous type was Open. Once a Skip slot sits just before, the Lone would turn into a Skip run. I add Skip to that exception, so typeRest becomes null in that case just as it does after Open.

An alternative would be to strip Day from the Lone element in the XML. But Day legitimately names the moved episode's own day, so the fix belongs at where GetDay is called. Multi-episode hosts keep reading Day from the element, because their Day is presumably meant for the whole group.

The test gives both seasons Episodes="10" and explicit Lone numbers: 7 with Day="Thu" for SameWeek, 6 for NextWeek. It checks that numbering runs from 1 through 10 with no gaps. It checks that every episode's Day equals Common.GetShowDay of its date, and that the last episode is IsEnd on Wednesday. Every episode in each moved Lone's season goes through these checks. For NextWeek, the test should confirm there is exactly one Skip, on 2026-12-16, and that it is not in the season's TvEpisodes. The earlier lookup by date is not enough for this, so I use Assert.Single. SameWeek must still have no Skip at all.